The pickup test for record runs and ghost uploads doesn't race the way a player does. It builds its ghosts by hand and swaps out the leaderboard service, so it never goes through the Leaderboard scene that loads rivals' ghosts before a race. Its second race also loads the racer's own uploaded ghost as a rival.

The test should instead:
- register real rival racers on the server;
- go from the Leaderboard scene into Play;
- leave the racer's own entry out of their rivals;
- check the uploaded ghost's contents directly.

The point is that the test checks what a player actually sees on the finish screen and in the places.

Today the test prepares everything by hand. It constructs a `FlagBearerModel`, loads the Tutorial flag bearers and waits for `ON_LOAD_END`, then creates a `GhostService`. It pushes two hand-written JSON runs into `GhostService.LoadedGhosts`, both tagged with `PlayerModel.id`. Each scene nulls `LeaderboardService._instance` and attaches a fresh `LeaderboardService` part to the holder.

For the second race it loads Play directly and calls `AddPlayersToRace` with the racer's own id, then `GetGhosts`. It then checks the own ghost's position and "ride" animation at one second. It expects place 3, with bubble heads in the order own id, -1, id, -2, -3.

None of this exercises the Leaderboard scene, whose pre-race is what really fetches rivals' ghosts. The fake ghosts carry the racer's own id, so the heads cannot tell a rival from the racer.

The server test that used to download ghosts and compare snapshots is losing that part. So this test is probably the right home for a round-trip check of an uploaded ghost.

I'll route every race through the real flow. `Boot()`, set `ProgressModel.CurrentMountain` to Tutorial, and create a racer with `NewRacer()`. I'll register two rivals with a small server helper that creates a player with a look and uploads a ghost. The fast rival finishes at 1 s and the slow one at 3 s, and both pass x 200 at 0.5 s, so the first-race ghost check still reads 200 whichever ghost `GameObject.Find` returns.

The scene helper then sets `Host.LevelLoaded` to build the Leaderboard scene when that level loads. It calls `SceneManager.ChangeScene("Leaderboard")`, waits for Leaderboard and then Play, and only then creates the `RaceScene`. The Leaderboard scene construction currently lives inline in a server test, so I'll lift it into a shared helper. Injecting into `LoadedGhosts` or calling `AddPlayersToRace` myself would be shorter, but it would again bypass the pre-race, which is the part under test.

The scene helper takes an optional racer. When one is given, it selects that player after the `RaceScene` is created, so the second race runs as the same racer who set the record. Selecting after the `RaceScene` is created matters, because the finish panel and the ghosts read the current player.

The finish panel still has to register before the ghosts so it stores the new best first. I'll keep the holder wiring order as it is.

The one-second position check of the own ghost goes away. Instead I'll fetch the stored ghost with `PlayerProfileService.GetGhost(id, Mountain.Tutorial)` and run it through `ProcessUncompressedData`. I'll index the result at the recorded best time and assert position (100, 30) with animation "ride". That pins what was uploaded without needing the own ghost in a race.

In the second race the racer's own entry must not appear among the rivals. After 48 s the rider triggers the finish. The test should pin three things:
- the run is not a record;
- the place is 4, behind both rivals and the gold flag bearer;
- the heads read fast, slow, -1, id, -2, -3.

It should also check that the uploading message still starts with "You finished". If the pre-race ever included the racer's own id, the head order and the place would both break. That is exactly what I want the test to catch.

Whether the pre-race already leaves out the current racer needs a look in the leaderboard code. If it doesn't, that exclusion has to be added alongside this test.